The hub's projects grid now shows four cards instead of three, because a fourth entry (the Tiny Triangle model) is part of the data it lists. The existing hub search test still expects three cards after opening the projects tab and after clearing a search, so it fails. It should expect four.

The search test clicks the projects tab toggle and waits through RunUntil for Cards on the grid parent to reach a count. It then types "Лесной" into the search field and checks that the first card is the Forest Pavilion. Finally it clears the search and waits for the full count to come back. Both of those waits use 3. The grid now also lists a model-kind item alongside the three projects, which the new grid tests count as four cards in total. With a wait target of 3, RunUntil would probably never be satisfied, and the test would fail.

I only change the two expected counts to 4, keeping them consistent with ShowGrid in the new grid tests. The filtered-search check stays as it is, since "Лесной" still matches only the forest pavilion. The test should pin the unfiltered total before searching and again after clearing.